The report status page at the end of the task wizard, and the other wizard pages, name their base page type without saying which namespace it comes from. When the project's imported namespaces change, that short name can become ambiguous or resolve to the wrong type. Each page should name its wizard base type exactly, so the wizard keeps building and working.

ReportStatusPage imports WizardTypes at the top of the file and then uses the bare name ReportPageBase in two places. It appears once as the base class and once as the sender type of the BeforeEnter handler. The other wizard pages follow the same pattern, and some also import Pelvera.PELMEDOR. Which type a bare name binds to depends on every namespace in scope. So a name clash elsewhere, probably between WizardTypes and another imported namespace, can break the build or bind these pages to a type I didn't intend.

I'll drop the file-level import and write WizardTypes.ReportPageBase in full. An import alias would also work. I prefer full names because each use stays exact, and the page files stay consistent with each other. The sender type in ReportStatusPage_BeforeEnter has to be the same base type, or the Handles Me.BeforeEnter binding will fail. ReportSelectionPage3, PageValidator and the PageContainer2 panels need the same treatment, including MoveDirection and the PELMEDOR members. A test should confirm that the project compiles and that entering the status page still runs its BeforeEnter logic.